The client report tests still carry a planning-job label: the class summary opens with "Job C4:" and the test methods are prefixed "C4_". That code means nothing to anyone reading the suite now. The summary and test names should describe the behaviour on their own terms, without the job tag.

In ClientReportsTests, the class summary starts with "Job C4:" and two facts are named C4_ReportScreensFetchShowAndExport and C4_CerberReportScreens. The prefix is a leftover tracking label. It adds noise to test runner output and filters, and it will mislead once that planning scheme is gone. The rest of each name already says what the test covers: fetching, showing and exporting reports, and the cerber start-mode report screens.

I'll drop the "Job C4:" phrase and start the summary with "The report screens…". I'll rename the methods to ReportScreensFetchShowAndExport and CerberReportScreens, leaving their bodies and the [Fact] attributes alone. Since other test files probably use the same job-prefix style, I should check them and clean them up the same way. I also need to search for any CI filter or script that selects tests by a "C4_" name and update it. No new test is needed: the existing ones should pass unchanged under the new names.